The numeric grid columns across the frontend pass their decimal count under inconsistent argument names: some call sites say `decimalPlaces`, others say `decimals`. The numeric-field helper is settling on one name, `numberOfDecimals`. In the loading sheet, the read-only columns (weight, feeding rate and absolute weight) need to follow that name. They should still show their values with the formula's composition decimals. The goal is one consistent way to ask for a decimal count, so these columns keep building and formatting correctly.

In the loading sheet, the recipe composition columns and `IncludeTotalWeightColumns` call `ctx.AddFieldNumeric` with `isEditable: false` and `decimalPlaces: _controller.CompositionDecimals`. This covers `Field_Weight` bound to `VisualWeightAbsolute`, the conditional `Field_FeedingRate` column, and `Field_WeightAbsolute`. Other view models pass the same value as `decimals:`. This change renames the helper's parameter to `numberOfDecimals`, so a named argument under the old names probably stops binding.

I keep named arguments instead of switching to positional ones. `AddFieldNumeric` has several optional parameters (`isEditable`, callbacks, the decimal count), and a positional value could slip into the wrong slot without any warning. I change only the argument name. The value stays `_controller.CompositionDecimals`, and the feeding-rate condition (`IsUseFeedingRateOptionVisible && IsNumberOfAnimalsSelected`) stays as it is. So these columns format exactly as before.

The two editable weight columns that pass `onEditedCallback: OnWeightEdited` still use `decimalPlaces`. They may bind to a different overload that keeps that name. I still need to check which overload they resolve to and whether it was renamed too, so the file does not end up half-converted. The other call sites elsewhere that pass `decimals:` or `decimalPlaces:` move over as well.

A test should build the loading sheet grid in both layouts, recipe and ration-style total-weight columns. It should check that `Field_Weight`, `Field_WeightAbsolute` and, when the animal-count option is active, `Field_FeedingRate` are read-only and use `CompositionDecimals` for their decimal count.